The SIP registration error branches each save the return value of `logError` into a local `error` variable that nothing ever reads. This causes unused-variable warnings and implies the text is meant for later use. Remove the clutter and keep logging and thrown exceptions unchanged.

In the registration result handling, the branches for return codes 70004 or 404, 70013, 502 and 403 all do the same three things. Each sets `m_deviceStatus` to `DeviceStatus.Register_Error`, calls `logError` with a descriptive message, and throws a specific exception: `SIPInvalidArgumentException`, `SIPInvalidOperationException`, `SIPBadGatewayException` or `SIPBadPasswordException`. Each branch also assigns the string returned by `logError` to a local `error`, but nothing reads it, because the exceptions are built without arguments. The comment in the first branch already says the logged text is not passed on.

One alternative is to pass `error` into the exception constructors so the variable gets used. That would change what callers see, and I don't know if those exception types accept a message. Calling `logError` as a plain statement fixes the warning and keeps behaviour the same. No other code needs to change. A test should check that each listed code still sets the error status, logs the same message and throws the same exception type.